In multiplayer, each client's name does not reach the other players, and a client's skin choice is never pushed to the server when the client loads its local data. Clients also overwrite the server's kill and death counts with their own numbers, so scores can be wrong or reset. The server should stay the authority on kills and deaths, and names and skins should sync for everyone.

Right now `PlayerDataSync` has a command for the skin index, but nothing sends the player name to the server. The routine that reads `LocalPlayerData` only calls `CmdSetKillCount` and `CmdSetDeathCount`, so the name and skin stay local. Those two commands assign the client's value directly into the server's `KillCount` and `DeathCount`. That lets a client's stale local number replace the count the server keeps through AddKill and AddDeath, which is probably why scores get lost. I'm adding a `CmdSetPlayerName` command that sets `PlayerName` on the server so it propagates like `SkinIndex`. The load routine will call it and `CmdSetSkinIndex` next to the existing calls.

For kills and deaths I could delete the commands outright. I'm keeping them for now so their call sites keep compiling, but they will no longer assign the sent value. They only call the change hooks with the sent value and the server's current value, so any notification logic still runs when the two differ. The comments need rewording to say the server's count wins. I should still check that AddKill and AddDeath exist and run on the server. A test should check that a client name shows up on other clients, that the skin syncs after load, and that a client sending 0 does not reset a server-side kill count.